The MsgViewer macOS code has small compiler and IDE warnings that add noise to the build. These come from redundant casts to nint before ScrollRowToVisible, extra parentheses around a storyboard identifier, and local variables that are assigned but never used. The goal is a cleaner, warning-free build with no change in behaviour.

In the view controller, two calls to ScrollRowToVisible wrap their argument in an explicit (nint) cast: one on RPaneTable, using TableList.Count - 1, and one on Tab22Table, using iFileCountForDispaly - 1. Both expressions are already int, and int converts implicitly to nint, so the cast only adds clutter and triggers a redundant-cast hint. The call to InstantiateControllerWithIdentifier also puts the "ExitSBI" literal in an extra pair of parentheses. I drop the cast and the parentheses. The arguments stay exactly the same, so scrolling to the last row and the exit dialog lookup behave as before. One edge case: when the count is 0 the argument is -1, with or without the cast, so that stays as it is.

In the same cleanup I remove unused locals in other files. One is the AboutUS variable in the segue switch. The other is the checkbox cast inside the button's Activated handler. Neither value is read afterwards, which I will confirm before deleting them. Testing is mostly a matter of building cleanly, then checking that the tables still scroll to their last row and the exit dialog still opens.